After rerolling a rune's stat, the result popup shows the old and the new value, but the player can only close it. To roll again they must leave the popup and start the change from the rune slot each time. We want a "change again" action right on the result popup, at the same 2,000 gold per roll. The rune should always keep the better of its old and new values, so rolling never makes a rune worse. This also needs test coverage over several rolls in a row, including the value the rune tab shows after closing.

The rune test in HeroesTests assembles a Rune of Might in slot 1 and rerolls it once through RuneChangePopup/ButtonChange. It then closes RuneChangeResultPopup and goes on to the piece conversion, which ends in SceneResearchLab as the third screen. For the reroll it only checks that gold drops to 117,000 and that the changed rune keeps its name. It never checks which of the two values the rune ends up with, and the result popup offers no way to roll again.

I want the result popup to have a change-again button that runs the same reroll from inside the popup and refreshes it in place. The popup's "previous" side should then always show the value the rune actually holds. That value is the higher of the previous and changed values from the roll before it. With a keep-the-better rule, that is what the rune tab shows after the popup closes. Putting the rule in the shared change path, rather than only in the button handler, probably keeps the first roll and the later rolls consistent. The popup script, its prefab and the reroll logic all still need a look to find where the chosen value is written back.

In the test I use the hierarchy name ButtonChangeAgain and tap it three times, taking a screen after each tap. I then close the popup and take one more screen, so the rune tab's value can be read. The final scene moves from screen 3 to screen 7. I also replace the old comment about the stat rolling again with one that states the keep-the-better rule, so the intent is written down next to the checks.

For the checks, I parse "Physical attack +N" with a regex from either the rune tab's AttackTypeInfo or the ResultStatValue under PreviousRunePos and ChangedRunePos. Then I walk screens 2 through 6. On screen 2, the expected kept value is the rune tab value from the assembled screen. On later screens it is the maximum of the previous and changed values on the screen before. I compare that against the previous value on screens 2 to 5, and against the rune tab value on screen 6. A tie between old and new gives the same number either way. Rolls are random between 5 and 10, so the test must check this relationship rather than fixed numbers.

Each extra roll should also cost 2,000 gold. The test only pins the gold after the first change, so I leave that as it is. The existing assertions on the assembled screen stay unchanged.